In the train station recruit screens, several calls pass arguments by parameter name. Examples are the mailbox badge toggle, muting card sound effects during a skip, the retry-recruit popup, `PlaySFX` and creating the silhouette instance. Each of these call sites breaks as soon as a callee's parameter is renamed, even though nothing about the call's meaning changes. I want these calls to stop depending on the callees' parameter names. They must keep passing exactly the same values to the same parameters, so sounds, badge updates, skip muting and retry recruiting behave as they do now.

Right now this screen class calls `SetMailboxBadgeUpdateDisabled(isDisable: true/false)`, `IsMuteSfx(value: true)`, `TryOpenRecruitPopup(m_eGachaType, isShowResultPopup: false, ExecuteRetryGacha)` and `AudioController.PlaySFX(..., loop: false)`. Every one of those labels is already in its natural position. The names add no reordering; they only tie the call site to whatever the parameter happens to be called. The sibling slot/silhouette class does the same with `PlaySFX(key: ...)`, including the mixed form `PlaySFX(key: "...", true)`, and with `CreateInst(kParent: ...)`.

The fix is to pass these arguments positionally. Since every named argument is already in declaration order, dropping the label keeps the binding identical. Before I do that, I need to confirm the order. For `PlaySFX`, the bool must really be the second parameter, the loop flag. For `TryOpenRecruitPopup`, `false` must land on the result-popup flag and `ExecuteRetryGacha` on the callback after it. If any callee has an optional parameter between those slots, a positional literal would silently shift onto the wrong parameter. That is the one way this change could alter behaviour. The other option is to keep the labels and update them whenever a callee changes. That keeps the fragility, and the bare literals lose little readability here because the method names (`IsMuteSfx`, `SetMailboxBadgeUpdateDisabled`) already say what the bool means.

In the slot class I drop `key:` from every `PlaySFX` call and `kParent:` from `CreateInst`. I leave `worldPositionStays: false` named for now; whether it should also go still needs a look. The surrounding logic stays exactly as it is. That covers the badge disable on entry and re-enable in the back-button path, the skip loop muting every card except the one at index `num`, and the grade switch choosing between sound keys, with gold reusing the epic sounds. Other call sites across the project probably use the same named style for these methods and should be checked the same way.

There is no new behaviour to test, so what has to hold is equivalence. The project must build. The recruit SFX must still play non-looping, while the touch-hold sounds still loop and keep returning their audio source. On a skip, all cards except the chosen one stay muted. Retrying still routes its result into `ExecuteRetryGacha` without the result popup. The mailbox badge stays frozen while the screen is open and updates again after leaving.